Typing into the on-screen text control goes wrong. Letters always come out upper case, whatever the state of Shift or Caps Lock. Keys that type no character still insert one: arrows, Home, Delete, function keys and numeric-keypad digits each put a stray printable symbol or letter into the text. Only real typing should produce characters, letters should follow Shift and Caps Lock, and keypad digits should type digits.

In the default branch of the key handler, the character comes from casting keyData to Char. That keeps the low 16 bits, which is the virtual key code, and drops the modifier flags. For letters this always gives the upper-case code, so Shift is ignored and lower case never appears. Worse, many non-character keys have codes in the printable range 0x20 to 0x7E that the printable check accepts. Space is correct, but arrows and Home land on punctuation, Delete on '.', F1 through F12 on 'p' through '{', and NumPad0 to NumPad9 on '`' through 'i'. The cast only looks harmless because the check lets all of these through.

I want a small mapping instead of the raw cast. A to Z take their case from Shift XOR Caps Lock, using Control.IsKeyLocked. D0 to D9 and Space map directly. NumPad digits become '0' to '9'. Every other key returns '\0', which the existing printable check rejects, so nothing is inserted and the validator path stays the same. Going through WM_CHAR or ToUnicode would cover more layouts, but it is a bigger change than this handler needs. Tests should pin Shift+A to 'A' and plain A to 'a' with Caps Lock off, NumPad5 to '5', and no insertion for F1, the arrows and Delete. Because Caps Lock state is read live, tests must control or account for it.